The ship computer's inventory panel and teleporter panel are on screen together, so a click meant for one can land on the other. Players should switch between them with keys: B shows the inventory panel, T shows the teleporter panel, and only the panel showing takes clicks. The world-map tests pick a planet and teleport, so they have to keep working once the teleporter panel can be hidden.

Right now the world-map tests reach the ship computer and click a planet right away with ClickPlanet, for BARON in one test and AURA in the other, and then press TeleportButton. That works only because the teleporter's planets are always under the pointer. After the switch, pressing B turns the wheel to the inventory panel and hides the teleporter. A click on a planet then stops at ShipTeleporter, which takes no clicks, and SelectedPlanetID stays at GAZA. These tests can no longer assume the teleporter panel is the one showing. Which panel is up after a load or after E probably depends on earlier state.

I could have these tests depend on the teleporter being the default panel, but that is fragile. Instead each test presses T and waits 2 before ClickPlanet, so it brings the teleporter panel up itself. The 2-second wait gives the wheel time to finish turning before the pointer is used. The assertions on the planet map title, the teleporter list entries and the puzzle count stay the same. The ship test pins down the other side: after B, a planet click has no effect, and after T the tokens can be clicked again.